Many test fixtures clean up their own rows before inserting data, and each does it with its own copy of a loop over "Table:KeyColumn" strings that builds DELETE statements. The copies differ slightly. The export tests also delete everything with a key of 920000 or more, with no upper limit, so they can wipe rows that other fixtures own in higher ranges, such as the remote tests at 970000–979999. I want one shared way for a fixture to clear its own inclusive key range across a list of tables, in the given order. Each fixture should stay strictly inside its documented range.

Right now every fixture repeats the same code. It takes an array of "Table:Column" strings, splits each one on the colon, and runs a DELETE with BETWEEN on the fixture's range. In this file that happens twice: once in the resource setup for 852000–852999, and once in InsertPlanData for the same range with a much longer table list. Other fixtures do the same thing, some with a local parts array and some calling Split twice inline. The export fixture is the odd one out. It uses ">= 920000", so its range has no top. That fixture clears Auff, Spielzeit, Personal, BesetzungStd and more, which are the same tables the remote fixture fills at 970000 and up. Depending on test order, the export setup can delete another fixture's rows.

I'll add one small helper. It takes the connection, a lower and an upper key, and the "Table:Column" entries as params, and then every call site becomes a single call. I'm keeping the "Table:Column" string form, not switching to tuples or a table-name-to-column map. That way each existing list can be moved over word for word, which makes the rewrite easy to check by eye. A map would also lose the order, and the order matters here. The plan-data list here is written child-first: Besetzung before Auff, PersContractPerso before PersContract, Auff before AuffTyp and Spielzeit. This way foreign keys don't block the deletes. So the helper must run the entries strictly in the order it is given them.

Some statements stay outside the helper. Here that is the ResourceObject delete keyed on PersNr, and the Besetzung delete keyed on AuffNr after the plan-data list. In the export fixture it is the PlanExport delete by Bezeichnung LIKE 'test %'. These rows are matched on a column other than the table's own key, or on something that isn't a key range, so they stay as they are and keep their current position relative to the helper call. The bounds are inclusive, matching BETWEEN. For the export fixture I'll pass 920000 and 929999 and update its summary comment from "from 920000 on" to "920000-929999". Rows above 929999 are no longer the export tests' concern. I should still check that the export tests don't insert anything above that bound and then count on it being cleaned up. As far as I can tell they insert 920001-style keys. An entry without a colon would be a programming error in the fixture, and failing loudly there is fine.

The remaining fixtures move over the same way. That covers the choir ones at 853000 and 839000, remote at 970000, and contract at 816000, plus whichever others still carry the loop. I'll need to search the test project for the Split(':') pattern to find them all.

For a test of the helper itself: insert rows just below, at, inside, at the top of, and just above a range into one table. Call the helper and check that only the rows from the lower bound to the upper bound are gone. A second check should show that a child table listed before its parent is cleared without a constraint error.